The converter for a user's active or inactive status copies the whole bool-to-translated-text logic of the order-list sent or not-sent converter. Only the string keys differ. Each such pair of status texts should come from one shared implementation, so fixes and changes land in one place and the two converters cannot drift apart.

BoolToOrderListStatusTextConverter.Convert looks up "Sent" when the value is a true bool and "NotSent" for anything else, through TranslatorHelper.GetString. ActiveStatusToTextConverter does exactly the same with "Active" and "Inactive" and has its own ConvertBack that throws NotSupportedException. I'll keep the existing converter as the one place that holds the logic. It gets two readonly key fields and a protected constructor that takes them. The public parameterless constructor chains with "Sent" and "NotSent", so XAML that creates it stays unchanged. ActiveStatusToTextConverter becomes a subclass that passes "Active" and "Inactive" and drops its own Convert and ConvertBack.

Subclassing instead of exposing settable key properties keeps the existing XAML resource declarations working without extra attributes. Null and non-bool values still map to the false key. A test should check that each converter returns the translated true and false texts, that null falls back to the false key, and that ConvertBack on the subclass behaves as the base does. Other duplicate bool-to-text converters probably deserve a look too.